The Countdown test helper in RaceTests sets up either an AI or a player countdown component, and it repeats the same field assignments in two nearly identical branches. Please fold the duplication so the helper stays short and any new field gets set in one place only.

Right now Countdown creates a "Countdown" GameObject. It then branches on forAI to add either countdownStartAI or countdownStart, and in each branch it sets guiCountDown and countMax. The two classes seem to share those field names but probably have no common base type or interface that exposes them. That lack is why the code duplicates rather than casting to one type. I could introduce a shared interface, but that touches the game components for a test helper's sake.

Instead I pick the type with a conditional, call AddComponent(Type) on the new GameObject, and hold the result as dynamic so the two field assignments resolve at runtime. The catch is that a misspelled field or a type lacking guiCountDown or countMax now fails only at runtime, not at compile time. The project's compiler and runtime also need to support dynamic, which still needs a look. Tests should confirm that both the AI and the non-AI paths still get text and countMax set.